When a test screen opens, it shows the wrong question set, and the test checks `SetIndex` to catch this. Separately, leaving the test during the one-second pause after an answer can make the controller go on to act on a screen that is already gone. Both should behave correctly.

When the controller instantiates the test container, it assigns `SetIndex` from `InterfaceDataHelper.capIndex`. That value is probably meant for a different selection, so the screen picks the wrong set. `InterfaceDataHelper.setIndex` is the value that names the chosen question set, so I read from it. I'm not adding a fallback or a mapping, because it's a one-field mistake. The scene test should pin this down by asserting that the `UITestScreen` found after closing the reading text has `SetIndex` equal to 1. In `UITestScreen`, the answer-click delegate is currently unsubscribed only on a good answer. That needs to happen on bad answers too, so that a second click on the same question is ignored.

In the answer handler, the controller awaits `Task.Delay(1000)` and then either shows the finish screen or moves on. If the user exits during that second, `currentTestContainer` is probably destroyed or cleared by the exit path. Continuing from there would act on a stale object. I'll return early when `currentTestContainer == null`. Unity's overloaded null check covers destroyed objects as well. Cancelling the delay with a token would be heavier than this guard.